Saving fails with an invalid-cast exception whenever the writer in use is not an encrypting one. This happens when the encrypting path was not taken, or when the provider returned a plain writer. A save that has no encrypted contents should simply finish without error and still reach the later cleanup.

The finishing step in SaveOperation currently hard-casts Writer to EncryptedWriter. A comment beside it says the cast assumes CreateWriter went down the encrypting path, and that the method should be called only when the same flag was set. That precondition is not enforced, and even on the encrypting path the provider may hand back a writer of another type. When that happens the cast throws. The method then never reaches the final book?.bekt(null) call, so that cleanup is skipped as well.

I'll replace the hard cast with an `as` conversion and wrap the bvnw/bvny block in a null check. If the writer doesn't encrypt, there are no encrypted contents to complete, so skipping that block is the right result. The file.agle and bekt calls keep running either way. I could instead guard on the flag, but that alone would still miss the case where the provider returns a non-encrypting writer. The `using` for the contents sits inside the if, so disposal only happens when the contents were actually created. A test should save with a non-encrypting writer and check two things: no exception is thrown, and the book cleanup still runs. It should also confirm that the encrypted path still writes its contents.